The spawn code in our MonoBehaviours copies transform positions and rotations in a long-winded way. It builds a new Vector3 from a position's x, y and z when the position itself could be passed. It stores values in temporary locals only to assign them right back. It writes a zero Euler rotation where identity is meant. The light spawner repeats this pattern in every marker loop, and it makes the code harder to scan. Please tidy these spots so each placement reads as what it is. Nothing players see may change: lights, the bus and the truck must spawn exactly where and how they do now.

In CreateLights, every loop over a marker list does the same thing. The mountain, city, city1, city2, props and map lists each instantiate a prefab at new Vector3(i.position.x, i.position.y, i.position.z) with Quaternion.identity. Vector3 is a value type, so i.position already hands back a copy. Rebuilding it component by component gives the same value and only adds noise. I can pass i.position straight to Instantiate in each loop.

Everything after the Instantiate call in those loops stays as it is. That covers the renaming to "cityLight_a", "Props_Buoy" and "mapLight_a", the SetParent calls, the local offsets and adding mountain lights to Allthelights. The existing comment notes that SetParent keeps the world pose, and the spawn pose itself does not change, so the parenting behaves as before. The loops also set transform.parent right after SetParent. That is redundant too, but it is outside this tidy-up, so I leave it alone.

Two other scripts have the same kind of clutter. In StartingMarker, ctr is first read from otobus.transform.position and then overwritten by SpawnPoint's position before it is assigned. I can assign SpawnPoint.transform.position directly. The rotation goes through a temporary rot holding Quaternion.Euler(-0.758f, -96.536f, 4.985f), and that can be inlined with the same angles. In RubJobStartingMarker, Quaternion.Euler(0f, 0f, 0f) is identity, so I'll write Quaternion.identity. The lines that reset velocity and angularVelocity stay unchanged. A project-wide search for the same patterns is still worth doing, since other scripts may repeat them.

There are few edge cases, because each replacement computes the same value. The one thing to watch is order of effects. In StartingMarker the otobus.SetActive(true) call before the assignments stays in place, and the rigidbody reset still comes after the rotation. A test should capture the spawned light positions, names and parents for each list, plus the bus and truck poses after their start markers fire. It should then check that these match the current values exactly.